Looking up an object by "ParentName/index" only checks the last active object with that parent name. When several parents share the name and that one's child at the index does not pass the test, the lookup fails even though another parent's child would match. Any matching parent should count.

Today Topmost splits a trailing "/number" off the name and picks one parent: the last object in Active() with that name. If that parent's child at the index exists and passes test, it is returned. Otherwise the code falls back to an object literally named "Parent/3". So among same-named parents only one is ever tried, and the fallback almost never matches anything. The cause is choosing a single parent before applying test.

Instead of resolving a parent first, I build one predicate, named. By default it matches the full name. When the suffix parses, it matches any GameObject whose transform parent has that name and whose sibling at index is that object. Then one LastOrDefault over Active() applies named and test together, so the topmost-last order stays the same for both paths. The index < childCount guard stays to be safe. One edge case: with a numeric suffix, a literal object named "X/3" is no longer matched, which I accept. A test should use two parents with the same name where only the earlier one's child passes test, check that an out-of-range index prints "no active object", and check that plain names still resolve.